The test for a bot that has no move after the player's timed-out move sets up its board by spelling out which colour belongs to the player and which to the bot. Other tests already use a shared way to do this. It should use the same one, so the test reads consistently and stays short.

BotWithoutAMoveLosesAfterThePlayersTimedOutMove starts a bot game. It then works out a local `black` flag from `TestScene.Game.playerGameSide`. It uses two ternaries on that flag to put the player's regular piece on "43" and the bot's on "01". The file already has a static helper, `Piece(bool players)`, that makes the same choice. It returns BlackRegular when the player's side being Black matches the `players` argument, and RedRegular otherwise. So the inline logic repeats the helper.

I'll replace the local flag and the ternaries with `Piece(true)` for "43" and `Piece(false)` for "01". I'll also add a blank line before the helper's comment so it is set apart from the test. Behaviour should not change. For both sides, the helper picks the same kinds the ternaries did. The test still runs 25 steps and asserts that "Gui_Game_Over_WinText" is shown with "You Win". If it still passes whichever side the player gets, that confirms the refactor.